The scoreboard stays open after the player closes the menu while the Scoreboard screen was the last one selected there. It should follow the menu: open when the Scoreboard screen is selected in a menu that is actually shown, or while the scoreboard key is held, and close otherwise.

Right now `Update` opens `_scoreboardScreen` when the Scoreboard key is down or when `_selectedScreen == MenuAction.Scoreboard`, and hides it only when both are false. `_selectedScreen` seems to remember the last menu choice even after the menu itself is dismissed. So once the player picks Scoreboard and closes the menu, the condition stays true and the scoreboard never hides. It can also reappear without the menu. The selection alone is the wrong signal. What matters is whether that selection is part of a menu that is currently shown.

I'll put that test into one helper, `IsInScoreboard()`, and use it in both the open and close branches so they can't drift apart. The helper probably combines a menu-visibility check with the selected screen, and it needs to live in this file. I won't clear `_selectedScreen` when the menu closes, because other code may rely on it. The comment should also say "shown menu". The ClientState behaviour in Menu and MapMode stays as it is. A test should check that the scoreboard hides after the menu closes with Scoreboard selected, and that holding the key still keeps it open.